The provider tests each build the connection XML by hand. Every round-trip test repeats the same StringBuilder/XmlWriter/XmlDocument boilerplate to save a provider under a "connection" element and reload it. Every load test parses a literal string into an XmlDocument. This is noisy and easy to get subtly different between the OpenProvider, SvnProvider and TfsProvider tests. The tests should share one way of producing connection elements, so they read as intent and stay consistent.

Right now the OpenProvider test writes a "connection" start element, calls SaveToXmlNode, ends the element, loads the text into an XmlDocument and works with DocumentElement. The TFS and SVN tests do the same. Every load-error test also news up an XmlDocument just to hand DocumentElement to LoadFromXmlNode. This duplicates what the host probably does when it saves a connection, so I want one shared place for it. The test support class already exists and holds NewFolder. I'll add two helpers there. One parses a string and returns the root XmlElement. The other writes a provider, typed as BaseSourceControl so it covers every provider, inside a "connection" element and returns the reparsed element.

Returning the XmlElement rather than the document still works for the TFS test, which edits the Path attribute in place and reloads. The element stays attached to its document, so mutating saved.Attributes behaves as before. The assertions don't change: the name attribute comes back as "Main", the error text "Error 1006." stays, Name is kept on failure, and the error codes stay the same. The helpers run the same steps the old inline code ran, so they reproduce the old XML. I still need to add the System.Text, System.Xml and JALMENIA.SourceControl usings to the support file. The test files may then no longer need System.Text, which is worth a look.